When a viewer presses Stop and then Play again within about a minute, reporting breaks. Either the stale "stopped/closed" event from the queue shuts down the newly restarted reporting, or two periodic threads end up running side by side and send duplicate ALIVE notifications. A play right after a stop should keep reporting going, with exactly one ALIVE per minute.

Right now the info loop sets `alive = false` whenever it dequeues a PlayStateChanged event whose state is closed or stopped, or whose source is 127.0.0.1:80. That happens even if a later play has already restarted things. So a stop that is posted late kills the reporting for the new playback. I'll also require that the event's play state matches `_latestPlayState`. Then only an event whose play state is still current ends the loop. Separately, `StartPeriodicMeasurmentThread` starts a fresh thread on every restart. The previous thread may still be sleeping out its minute, and it will wake up and send an ALIVE too.

I'd rather not try to interrupt the sleeping thread. Instead, I'll keep the last thread in a `periodicThread` field and have the new thread `Join` the old one before it runs `DoPeriodicMeasurement`. That way, only one thread sends at a time. The sibling app gets the same fix, plus the same join pattern for its info thread so that one web client posts serially. Tests should cover two things: a full-screen event is still reported after a quick stop and play, and exactly one PeriodicNotification arrives in the minute after such a restart.